The XML serialization helpers are cluttered with redundant casts and a throwaway temporary, which makes short methods harder to read and review. Clean them up so each cast and statement carries meaning. Saving, loading and deep-copying through XML must behave exactly as before.

The helpers dispose the stream writer through an explicit cast to IDisposable, even though the writer is a StreamWriter whose Dispose is public. When loading from a file, the result of xmlSerializer.Deserialize is first cast to object and then to T. It is already object, so the inner cast does nothing. The in-memory copy path repeats that double cast and also stores the value in a local t only to copy it into result. I drop the explicit IDisposable cast, keep only the single (T) cast, and assign straight to result. Calling Dispose directly reaches the same method because the type implements the interface publicly, so behavior is unchanged.

I leave the rest as it is. That covers the XmlTextReader settings (Namespaces off, XmlResolver null), the null check before disposing, and the Seek back to the start of the MemoryStream before deserializing. The same cast cleanup on an enumerator elsewhere goes with this. A round-trip test is enough here: serialize a value to a file, load it back and compare. Deep-copying a value through memory should also return an equal, distinct instance.